In the music controller configuration settings, the reserved field LINK_MUSICCTRLCFG_CHRESERVED17 is registered with an unknown value type. Its neighbours, such as CANSPEED and LANGUAGE, are handled as single-character values. Because of the unknown type, this field is probably not read, shown or written in the same way as the fields around it. It should be treated as a single-character value, like they are.

The music controller config block registers each link with a display type and a value type. CHRESERVED17 sits between CANSPEED and LANGUAGE, and both of those use "VTYPE_CHAR". CHRESERVED17 is the odd one out with "VTYPE_UNKNOWN". The "CH" prefix suggests a char-sized field, as the CHRESERVED naming does elsewhere. So the unknown value type looks like an oversight, not a deliberate choice. Code that dispatches on the value type probably skips or mishandles this entry, and that could leave the field's value unparsed or break the byte layout for whatever comes after it. That layout effect still needs a look in the code that consumes these settings.

The fix is to change only the value type to "VTYPE_CHAR" and keep "DTYPE_VALUE" as the display type. Nothing suggests a richer type is wanted, and "DTYPE_VALUE" matches how LANGUAGE is shown. I don't plan to touch the other reserved entries here. Any of them that still use the unknown type deserve a separate check. A test should load a music controller config and confirm that CHRESERVED17 round-trips as one byte. It should also confirm that LANGUAGE and the fields after it keep their expected values.